The graph viewers are awkward to test and to reason about. The values behind a graph come in whatever order the B-list documents happen to be, and only the ordered viewer sorts them while drawing. The controls on the viewer form also have no names. Tests that drive the viewers the way the program does need to find those controls by name and to check the plotted values directly, in a predictable ascending order.

Right now GraphViewerForm fills Values with the similarity of each B-list document to the chosen A-list document. It skips NaN entries and keeps the rest in document order, then invalidates panelGraph. The ordered viewer's DrawSeries sorts its own copy with OrderBy each time it paints. That means the form's Values holds data in an order that depends on the document list, while the ordered graph shows something else. A test that inspects Values therefore has to sort it again to compare. The four controls, comboBoxEvaluation, labelDocumentList, listBoxDocuments and panelGraph, are created without a Name. A test that opens the form through AvailableViewer.View cannot look them up with Controls.Find.

I'll sort Values right after it is filled, inside the same block, so the stored list is ascending whenever the selection is valid. The doc comment should say so. The ordered viewer then drops its OrderBy and plots Values as they are, so there is one source of ordering and no sorting on every paint. Any other subclass that uses Values needs a check that ascending order suits it. A histogram-style viewer probably does not care. I'll give each control a Name equal to its field name. NaN pairs still stay out, so the count can be lower than the document count. A test should check that picking an A-list document with a missing pair yields the remaining values in ascending order, and that the controls can be found by those names.